The touch server code under Scheduler.VELBEVAN does not build inside the host project. Its files use names that nothing in that namespace supplies: the STX frame terminator, the numbered player commands that touch clients send, and a log call that takes device and event IDs. I want these names to resolve there, so the touch server compiles and its messages keep their full log details.

The touch server files use vbStx to end frames. Their music dispatch handles player commands by number, from PLAY through INPUTSOURCE. They also call WriteMon with the full argument list: type, message, colour, priority, source, error code, set-event flag, device ID and event ID. Inside the Scheduler namespace, though, an unqualified WriteMon probably binds to a shorter model overload, so those calls either fail to compile or lose their arguments. Other files call SyvoNia.Global_Utils.WriteMon in full, and other files are gaining Imports SyvoNia. A few call sites could be rewritten the same way. I'd rather put a WriteMon in Module1 with the server's exact signature and defaults that simply forwards to SyvoNia.Global_Utils.WriteMon. That lets every existing call compile unchanged. vbStx is Chr(2), which matches the Chr(2) that the thermostat sender appends. The music_commands enum gets explicit values 1 through 20, with STOP and NEXT bracketed because they are keywords.

I still need to check two things. The Module1 WriteMon must not be ambiguous with the one that Imports SyvoNia brings in, and it must not recurse into itself; qualifying the forward fully avoids the recursion. The enum values must line up with the client's numbering. A test should dispatch each command number, INPUTSOURCE included, and check that a server log entry keeps its device and event IDs.